The SelectionStyle enum only offers Normal and AttachedAndConstrainedParts. Other parts of the code need a style where clicks select nothing while an animation plays, and a style for selecting while the model is edited. They also refer to the existing styles by different names (NodeSelection, IncludeConstrainedAndAttachedParts, SelectAttachedAndConstrainedParts). Those references do not compile today. The enum should cover all of these.

Today SelectionStyle ends at AttachedAndConstrainedParts, after Normal. The selection controller base keeps a SelectionStyle property that starts as Normal and raises SelectionStyleChanged when the value changes. Callers elsewhere probably also want to set an "ignore clicks during animation" style and an edit style. They spell the existing members with other names as well. I add two real members, Ignore and EditStyle, after AttachedAndConstrainedParts, so the existing values stay where they are. I handle the alternate spellings as aliases with the same value (NodeSelection = Normal, and both attached/constrained spellings = AttachedAndConstrainedParts). This follows what the sibling enums in this batch do for clipping orientation, clipping mode, step state and context state.

Making the aliases separate members would be wrong. Comparisons and the equality check in the SelectionStyle setter would then treat two names for one style as different. The cost of aliases is that Enum.ToString and name lookup become ambiguous for the duplicated values, so persisted names probably need a look. A test should check that each alias equals its target and that Ignore and EditStyle are distinct from the existing values and from each other.